The remote-card code is hard to check against the device protocol. Command codes passed to Cmd_send_recv are written as decimal numbers such as 40963, 40964, 40967 and 40968. The protocol groups commands by their hex value, so each one has to be converted by hand before it can be compared. The header parsing also wraps byte arithmetic in casts that add nothing. I want these codes written so they match the protocol as it is read, and the parsing to say only what it means. Nothing the device sees and no parsed value may change.

In this file, the older raw-command format path (SetRemoteFormat) sends command 40963. If the reply text contains "command ok", it polls 40964 every five seconds until the status byte reports a result. Two other calls send 40967 and 40968, the latter carrying a packet that ends in an XOR check byte. Written in decimal, none of these look like members of a family. In hex they are 0xA003, 0xA004, 0xA007 and 0xA008, which is plainly one command group. The doc comment on SetRemoteFormat repeats the decimal values, so it carries the same problem.

The fix is to write every command code in hex, and the comment with it. The other possible direction, adding named constants for each command, would be a larger change. It would also mean choosing names for commands whose exact meaning I would have to confirm elsewhere. Hex literals give most of the readability gain with no new identifiers. The conversions have to be exact, and I have checked them: 40963 = 0xA003, 40964 = 0xA004, 40967 = 0xA007, 40968 = 0xA008. Either way the compiler sees the same integer constant, so whatever type Cmd_send_recv takes for the code, the call resolves as before.

The same cleanup belongs in the sibling files that call Cmd_send_recv. 53250 becomes 0xD002 and 49184 becomes 0xC020 there. One comment there already writes "0xC020 (49184)", so afterwards it can refer to the code directly. That keeps the whole project consistent rather than leaving a mix of notations.

The second part is the sampling header parsing, which has three buffer layouts. In each, samplingrate is built as (int)(buffer[n] << 8 | buffer[n+1]). The bytes are promoted to int before shifting, and << binds tighter than |, so the cast changes nothing and the expression reads the same without it. The single-byte reads, samplingtime = (int)(buffer[9]) and (int)buffer[6], and idx = (int)buffer[0] in the third layout, are plain byte-to-int widenings that need no cast. The third layout's two-byte period, buffer[10] << 8 | buffer[11], is treated the same way. I leave the logic around these reads exactly as it is: the SampleRate == 2 check that shows a stored 125 as 200, the header string format, and the date-based directory. Similar redundant casts elsewhere in the project can go in the same pass: the casts to double on expressions that are already double, the cast to object on a string passed to Thread.Start, and an unused debug string built byte by byte in the receive path. Each needs a quick check that the expression's type is really unchanged.

The edge cases are the ones where removing a cast could silently change the type. One is a shift result assigned to something narrower than int. Another is an implicit conversion that would no longer compile. For samplingrate, samplingtime and idx, the assignments compile cleanly without the cast only if those variables are int or wider. I expect they are, since they are already assigned int values.

A test should pin the wire behaviour and the parsed values. The command codes sent for format, format-status and the two other calls must still be 40963, 40964, 40967 and 40968 numerically. For each header layout, a fixed buffer must yield the same sampling rate, period and header text as before. That includes the case of bytes 0x00 0x7D with SampleRate 2 turning into 200, and a two-byte period in the third layout.